The invoice tests for the example till describe their scenarios with the label "J22", an internal code that means nothing to a reader of the tests. The comments should describe the scenario in plain words, so they read clearly without that label.

In the InvoiceTests class, the header comment and the comments above two theories all call the scenario "J22". One covers a sale made an invoice printing as a direct invoice (serial 1089, network directInvoice) or as the indirect invoice (1052). The other covers the printer refusing the invoice query (4225) or the indirect invoice. The label assumes the reader has some outside list of scenarios, but the rest of each comment already says what happens. So I drop the tag and keep the wording. Where "J22" is the subject of a sentence, I put "An invoice" in its place so the sentence still reads correctly.

This changes comments only. The theories, the InlineData values and the assertions stay the same, so no test behaviour changes and no new test is needed. Other test files in the project probably use similar labels and may need the same cleanup, so I still need to look at them.